When writing delimited text files, the code that removes the final delimiter from each line removes too much. It strips every trailing character that appears anywhere in the delimiter, and it does so repeatedly. A line whose last fields are empty, or whose last value ends in a delimiter character, therefore loses data. The result is that lines have the wrong number of columns or changed values. Only one final delimiter should be removed from the end of each line, and nothing else should change.

In the four places where a delimited line is built, the code trims the final delimiter with itemValue.TrimEnd(textFile.Delimiter.ToCharArray()). TrimEnd treats its argument as a set of characters and keeps removing any of them from the end until it reaches a character outside the set. With a delimiter like ";", a line ending in "a;;;" because of trailing empty fields comes out as "a" instead of "a;;", and the empty columns disappear. With a multi-character delimiter such as "||" or ";,", any trailing run of those characters is stripped, even when it belongs to a value rather than the delimiter. The comment says the final delimiter should be removed, meaning one delimiter, so the code is doing more than intended.

The fix is to check whether itemValue ends with the full delimiter string and, if it does, cut exactly Delimiter.Length characters off the end. This is correct for single and multi-character delimiters, and when the line does not end with the delimiter it leaves the line alone. I'm using the same inline form at all four sites to match the existing style. Pulling this into a helper would also work, but the repetition is already the pattern here. EndsWith(string) is culture-sensitive, so an ordinal comparison is probably worth considering. The Type and IsNullOrEmpty guards stay as they are.

A test should write rows whose last fields are empty and check that each line keeps the right column count with exactly one trailing delimiter removed. It should also cover a multi-character delimiter and a value that ends in part of the delimiter.